The wiki module has two problems. Its "refresh" menu choice does nothing, because the listing of wiki pages is tied to a different selection value. Also, opening the wiki edit page or the report page can hang the application when no browser engine ever loads the page. The wait then never finishes and the user is stuck. Refresh should list the wiki pages again, and both wiki pages should stop waiting when nothing is loading.

In the selection handler, `Wiki.Auflisten()` sits under `Case Auswahl.Auflisten`. The refresh action that users trigger probably arrives as `Auswahl.Aktualisieren`, so it matches no case and the list never reloads. I'll move the call to `Auswahl.Aktualisieren`. I still need to check whether anything else sends `Auswahl.Auflisten` to this module. If something does, both values belong on that case, the way the stock module groups values such as `KaufVerkauf, Aktion1`.

The two navigation waits, for `WikiAendern` and `WikiMelden`, loop until `ReadyState` is `Complete`. They sleep 1000 ms or 500 ms and call `Application_DoEvents` on each pass. The loop has no time limit, and where no engine loads the page the state stays `Uninitialized`, so the loop spins forever. I'll make each loop also end when the state is `Uninitialized` and update the comment to say so. A timeout would be the other option, but it would pick an arbitrary limit and still leave the user waiting when navigation can never start. Checking for `Uninitialized` ends the wait at once. One edge case: right after `Navigate`, a working engine may still briefly report `Uninitialized`. In that case the loop exits early and the code after it runs while the page is still loading, so that code needs a look. A test should confirm that refresh calls `Auflisten`, and that both waits return at once when the state stays `Uninitialized` and keep waiting while it is `Loading`.